The target-selection code in the battle logic has two misleading names that keep confusing readers. In the target-pick handler, a local called `old_target` actually holds the newly picked enemy, or null when the pick repeats the current target and so means a deselect. A comment has to apologise for the name. In the auto-target chooser, a variable called `copyCandidates` is not a copy at all; it is the caller's own list, which gets sorted in place. Please rename and tidy these so the code says what it does, with no change in behaviour.

In the target-pick handler, the local `old_target` is set to null when `selectTargets[unit_index]` already equals `new_target`, and to `new_target` otherwise. So it holds the fresh pick, or null to mean "deselect". Every later use reads it that way. It gets written into `selectTargets[unit_index]`, it is tested against null to choose between hiding and showing the mark, and it is excluded by `ReferenceEquals` when the single-play branch looks for another held target to hide. It is also passed to `Show(old_target.UnitController.Center)` at the end. The name says the opposite, and the comment starting "Despite its name" exists only to warn about it. Renaming it to `picked_target` lets the comment state plainly what the value is.

I want the rename to reach every use, or the compiler will catch any I miss. That covers the assignment in the multi-player deselect path and the one in the multi-player select path. It also covers the single-play assignment and null check, the lambda in `FirstOrDefault`, and the final `Show` call. The comment saying the value is non-null at the `Show` call also names the variable, so it needs the new name too. The logic stays exactly as it is, including the condition that compares the stored target with `new_target`. The comparison and the other branches are worth a look after the edit, but they are not part of this task.

In the auto-target chooser, `copyCandidates` is simply assigned from `canditates`, so both names refer to the same list. The existing comment admits "Not a copy". One option would be to make a real copy with `new List<UnitBase>(canditates)` so the name becomes true. That would change behaviour, though: the sort would stop reordering the caller's list, and a caller might depend on that order. The request is for clarity only, so I remove the alias and use `canditates` directly. I keep a short comment saying the sort reorders the caller's list, so the side effect stays visible. I leave the misspelling `canditates` alone; fixing it is a wider rename than this task asks for.

After the alias is gone, every reference must move to `canditates`. That includes both `Sort` calls, the `[0]` reads for `hp` and `hp2`, both `Where(...).Random()` picks, both `foreach` loops that build the debug messages, and the `Random()` in the default case. The Wild branch still sorts by descending NormalizeHP, and the Tightly and Solid branches still sort ascending. Ties are still broken at random among the equal values. The cast of `source.Unit` to DoubleUnit is unchanged. I do not touch any of this.

For edge cases, nothing changes. With an empty candidate list, the `[0]` reads would still fail just as they do today, and this task does not address that. If the unit is not a DoubleUnit, the cast still behaves as before. Null handling in the pick handler is unchanged because only the name moves.

For testing, a few checks would show the behaviour is untouched. In single play, picking a new target should store and show it. Picking the same target again should store null and hide the mark. In multi-play, deselecting should remove that player's tag, and the mark should hide only when the tag count reaches zero. For auto-targeting, the Wild temperament should return one of the highest-HP units, and the Tightly and Solid temperaments should return one of the lowest-HP units. The caller's list should come back sorted afterwards, which confirms the in-place sort is preserved.